When saving edits to a table that has no ModifiedByID column, conflict detection breaks. Reading that column from the freshly loaded database row fails, so the save cannot finish. For such tables, any column changed in the database since it was loaded should be reported as a conflict when the user also edited it locally.

Right now the conflict check loops over columns the user edited locally, skipping pTimeStamp and pIDField. For each one it compares the database value against the original loaded value. If they differ, it also requires that dbvalue["ModifiedByID"] differ from currow["ModifiedByID"] before it calls Resolve.AddConflict. That check assumes every table carries a ModifiedByID column. On tables without it, the indexer on dbvalue probably throws, so the save cannot get through this step. The fallback I want is the conservative one: when the column is missing, there is no way to tell who made the database change, so treat any database change as a conflict.

The fix is to check dbvalue.Table.Columns.Contains("ModifiedByID") before reading the column. I would rather do that than catch the failure, since the check is cheap and makes the intent clear. I'll update the comment above the check to match. Tests should cover three cases:
- A table without ModifiedByID, where a database change to a locally edited column raises a conflict.
- A table with the column, where behaviour is unchanged.
- Columns that are unedited locally, or where the database value is unchanged, which still raise no conflict.